The depot drag-and-drop example no longer compiles against the reworked depot library. CopyWorker now expects a tree list and a document store when it is constructed, and drag items are described by CopyType rather than DragDropAction. The example must build again and keep creating copy drags.

DepotDragWorker derives from CopyWorker and has no constructor of its own. That only worked while the base class had a usable parameterless one. Now CopyWorker takes a CtrlBaseTreeList<DepotItem> and a document store. LinkWorker and DragCopyWorker are being given constructors that forward the tree list together with ServerProvider.Server.DocumentDB, and I'll do the same here. Then this worker gets its store the same way as LinkWorker and DragCopyWorker. I could have added an overload that takes a store, like MoveAssociateWorker does, but this sample doesn't need one. The tree list type is also renamed to CtrlBaseTreeList, so the fully qualified name has to match that.

When a drag starts, it builds a DepotDocumentDragItem with DragDropAction.Copy. That item now takes a CopyType, and the value that means the same thing is CopyType.Copy. This matters because the paste menu switches on GetCopyType and sends Copy to the default drop action. I still need to check whoever constructs DepotDragWorker and make it pass its tree list. A test should confirm that a drag of selected documents carries CopyType.Copy and the first item's owner.